Messages from the voice SDK to its callback object never reach the game's event system, so voice events, room member changes and REST API replies go unheard. The handlers that Awake registers stay silent, and voice chat cannot work end to end. Each SDK message should arrive as the matching game event.

YoumeTalkService already has listeners such as OnMemberChangeEvent that take a Tower.IParam. Awake hooks them to event IDs like YoumeOnEvent, YoumeOnMemberChange and YoumeOnRequestRestApi. The SDK, though, calls methods by name on the object given to SetCallback, passing a single string, and nothing on this object turns those calls into dispatched events. I will add public methods named OnEvent, OnMemberChange and OnRequestRestApi. Each one wraps the string in a YoumeParam (m_youmeMsgParam) and dispatches it through Tower.Global.g_eventDispatcher under its event ID.

I will mark them [NoToLua] like the existing callbacks, so Lua bindings don't expose them. A shared private helper keeps the three identical. I send a new YoumeParam each time rather than reusing a static one, because a listener could hold on to the object. A test should feed each method a string and check that listeners of the matching ID get it unchanged.